Git operations that stop on conflicts, on an operation already in progress, on local changes that a checkout would overwrite, or on a branch checked out in another worktree are reported through dedicated exception types. Today these exceptions do not describe what happened. There is no clear way to build them with their details (the conflicted files, the commit sha, the operation name, the branch, the paths, the worktree path) filled in. Whoever raises these errors should be able to supply those details once, and get back a readable message that says what stopped, how many files are involved, and what the user can do next.

Each of these exception types derives from InvalidOperationException and documents properties that carry the useful detail. GitMergeConflictException and GitRebaseConflictException have ConflictedFiles. GitCherryPickConflictException adds Sha. GitOperationInProgressException has OperationName. GitLocalChangesWouldBeOverwrittenException has Branch and Paths. GitBranchCheckedOutElsewhereException has Branch and WorktreePath. None of them declares a constructor, so creating one goes through the implicit parameterless path. That leaves Message as the generic base text, and nothing ties the data to the instance when it is created. Anyone catching the exception and showing its Message tells the user nothing concrete.

I want each type to take its data through a constructor, assign the properties there, and pass a composed message to the base constructor. That way the message and the properties cannot disagree, and a throw site cannot forget to fill a field. Setting properties afterwards with an object initializer would also work. But the message is fixed at construction, so it could not mention the files or branch unless the caller built the text by hand at every site. For file lists I put the count in the message ("in N file(s)") rather than the names. A conflict can touch many files, and the full list stays available on ConflictedFiles or Paths for a UI to render. Each message except the one for GitBranchCheckedOutElsewhereException also ends with the next step: resolve or abort, finish or abort, commit or stash.

Some edge cases need care. An empty list gives "0 file(s)", which reads oddly but stays correct. A null list would fail while the message is being built, before the property is even set. I treat these parameters as required and do not add null handling. OperationName is spliced in after "A ". That reads fine for names like merge, rebase or cherry-pick, but callers should pass lowercase operation names that fit the sentence. GitWorkingTreeDirtyException sits among these types. I should check whether it already builds its message the same way, so the family stays consistent.

Every place that raises these exceptions probably needs a look. Code that relied on the parameterless form, or set properties afterwards, has to switch to the new constructors. Tests should check, for each type, that the properties return exactly what was passed in. They should also check that Message contains the file count, the sha for cherry-pick, the operation name, and the branch and worktree path. One test should confirm that the types still derive from InvalidOperationException, so existing catch blocks keep working.